The handler that processes the reply to the status request (CMD_F4, TType_CMDF4_SendGetStatus) in the app-setting command is named with a bare number, `response2`. That name says nothing about what it does, and its log line is just as vague. Give it a name that says it handles the get-status response, so the code and the debug log are easier to follow. Behaviour must not change.

Right now the status request is wired to a handler called `response2`. It is used in two places: as the ResponseHandler for the RetryCommand built with CMD_F4, a timeout of 50 and a count of 12, and again in the direct AdapterSender.sendCommand call with the same type, command and timeout of 50. The method's Japanese doc comment already says it is the status-acquisition response handler, and its dlog prints "[AppSettingCommand] response2". The comment after the send says the outcome arrives later through `response2`. The numbered name hides the purpose, and in the log it cannot be told apart from other numbered handlers.

I am renaming the method to `responseGetStatus`, which matches the GetStatus wording in the telegram type. I am updating both handler constructions, the explanatory comment and the log text together, and leaving the body alone. Because the method is protected, subclasses or other files may call or override `response2`, so I still need to search the project for the name and fix those uses as well. A build check is the main test. Beyond that, a status request should still reach the handler and the log should show the new name.